The six solve handlers in the calculator form work through a static holder whose fields are named p1 to p7. Knowing which of these is A3 or B1 means checking the holder's doc comment. That makes the interpolation formulas hard to read and easy to get wrong when editing. I want the working values named after the text boxes they mirror, and the ratio that links the two scales named for what it is. The formulas, the warnings and the displayed results should all stay exactly as they are. This is a readability cleanup, not a behaviour change.

Each solve handler in CalculatorForm follows the same pattern. It shows the range warnings, which do not stop the handler. It reads five of the six boxes into static floats on Interpolation. It computes a ratio into p7, solves for the missing value and writes it back with ToString("F3"). The A-side handlers take the ratio from the B scale as (p5 − p4)/(p6 − p4). The B-side handlers take it from the A scale as (p2 − p1)/(p3 − p1). The comments explain the algebra using the box names A1, A3, B2 and so on, but the code uses p-numbers. A reader has to map p4 to B1 and p6 to B3 in their head on every line. A mistake like using p5 where p6 was meant would look fine.

The mapping is stated in the doc comment on Interpolation: p1–p3 are A1–A3, p4–p6 are B1–B3, and p7 is the fraction. So the obvious fix is to rename the fields to A1, A2, A3, B1, B2, B3 and Fraction. Then the code reads the same as the comments and the box getters (GetA1TextBox, GetB3TextBox, etc.). I considered moving to locals inside each handler, or to a pure function that returns the solved value. Either would be cleaner. But both change the structure, and whether any other code reads Interpolation's fields still needs a look. A straight rename keeps the public static surface and the exact arithmetic, which is all this task asks for. Restructuring can come later.

The rename has to be total and exact. That covers every assignment and every use in all six handlers: SolveA1 (the A1 handler ends the first region), SolveA2Button_Click, SolveA3Button_Click, SolveB1Button_Click, SolveB2Button_Click and SolveB3Button_Click. It also covers the field declaration and the class doc comment on Interpolation. The inline comments that mention p7 should say Fraction, so that prose and code stay in step. Anything else in the project that touches p1..p7 would fail to compile after the rename. That gives a quick check, and it probably covers designer or helper code as well.

The edge cases stay as they are, on purpose only in the sense that this change does not touch them. The divide-by-zero paths still produce infinity or NaN rather than throwing. That happens when Fraction is 1 in the A1 and B1 solves, when Fraction is 0 in the A3 and B3 solves, and when B3 equals B1 or A3 equals A1 in the ratio itself. The comments describing this keep their meaning with the new name. The warning message boxes and their conditions stay exactly the same, as does the order of the reads. In SolveB2 and SolveB3 the B values are read before the A values. That order does not matter, because all reads finish before Fraction is computed.

I need to keep each expression's operand order. For example, Fraction·A3 − Fraction·A1 + A1 must not be "simplified" to A1 + Fraction·(A3 − A1). Float rounding could then differ in the last digit, and the F3 output could change in rare cases. Keeping the text term-for-term avoids that.

A test should pin down the worked examples already given in the comments, using current-culture formatting. With B1=0, B2=5 and B3=10, A2=15 with A3=20 gives A1 = 10.000. A1=10 with A3=20 gives A2 = 15.000. A1=10 with A2=15 gives A3 = 20.000. The B-side mirrors this: with A1=10, A2=15 and A3=20, B1=0 with B3=10 gives B2 = 5.000. It is also worth asserting that Interpolation's fields hold the expected values after each solve, since those fields are what this task renames.